The hurdle spawner picks a left or right enemy side by passing an integer random draw through a floor-to-int conversion. That wrapping does nothing and makes readers suspect a float call. I want the side pick written as the plain integer draw, with the same behaviour.

In HurdleSpawnManager, both the initial spawn loop and the later per-call spawn set `side` by flooring `UnityEngine.Random.Range(0, 2)`. Both arguments are ints, so the call already returns an int that is 0 or 1. The existing comment says as much. The flooring only converts the int to float and straight back. The result is the same, but it hints that a float draw was intended, and a reader may then worry about an edge case where the float overload could return 2. I'm dropping the wrapper and assigning the Range result directly. Keeping the floor and switching to float arguments would change the distribution, so I'm not doing that.

The same pattern appears in playerWeaponAttack's praiseIndex, oneSideHurdleSpawner's pigCounter and bodyAssignning's body pick. I'm tidying those at the same time, along with a few unused locals and a redundant cast. GameManager.getDays keeps its FloorToInt, because that one divides a float. A test only needs to check that `side` stays within {0, 1} and that both branches still get hit over many draws.